Adding a watermark to uploaded pictures leaks GDI+ resources. When the method returns early, either because the watermark file is missing or because the watermark is as large as or larger than the picture, the image and graphics objects stay alive. The text watermark path leaks brushes and its font. Under steady uploads these handles pile up and can hold files open. Every path should release what it creates.

The watermark routine loads the target image, maps the watermark file and bails out with a bare return when that file does not exist. It also returns when the watermark image's height or width is greater than or equal to the picture's. In both cases the Image, and in the second case also the Graphics and the watermark Bitmap, are never disposed. That leaks GDI+ handles, and a Bitmap built from a path likely keeps the file locked. The text routine builds two SolidBrush instances inline for the white shadow and black text and never disposes them. At the end it disposes g and image but not the Font f.

I will keep the structure and dispose explicitly before each early return, rather than rewriting the method around using blocks. The sibling captcha pages are getting the same targeted cleanup. The inline brushes become the shared Brushes.White and Brushes.Black, which must not be disposed. The font gets disposed after g and image. A test should run both early-return cases and then confirm the source file can be deleted or overwritten. It should also check that the text watermark still renders.